Two UI tests in ViewsTests open the VIP cashier the same way. Each one switches to My page, waits up to 10 seconds for the page and its VR membership card's second button to be ready, and then presses that button. The same four lines are copied into both tests. If the path into the cashier changes, both copies have to be edited in step, and they can drift apart. I want one shared way to reach the cashier from My page that both tests use. Neither test's behaviour or its "no my page" failure message should change.

Right now the test that waits for launcherTipsVipPayPower and reads VIP rights from ProxyServer.Inst.GetVipRights() and the "buyer" test that checks launcherTipsVipPayUser both reach the cashier the same way. Each calls Pages.SwitchToPage(YKPageType.MyPage, null). Each then polls StartedProgram.RunUntil for up to 10 seconds until Active("YKMyPage") has a MyPageView whose mVrBaseCard.secondButton.mOnHandleSelected is set, and asserts with "no my page". Finally each calls Press on that button. Only what happens after the press differs between the two tests.

I'll pull those steps into a private static helper next to SignIn and SignOut, with a short doc comment saying it opens the cashier from My page's VR membership card. The helper takes no arguments and returns nothing. I considered having it return the MyPageView or wait for the cashier component as well. That would mean making it generic over the two popup types, and each test already waits for its own component with its own predicate. So the helper stops at the press, and each test keeps waiting for its own popup and asserting "no cashier" itself.

Behaviour should stay exactly the same: the same page switch, the same readiness condition and timeout, the same failure message, and a press on the same button. The page local moves into the helper, which is fine because neither test reads it after the press. The helper depends on the player already being signed in, since both callers run SignIn first, so it keeps that order. Nothing outside these two tests needs to change. The check is that both tests still pass and still fail with "no my page" or "no cashier" in the same situations as before.